Every race mode ends a run by asking the stage to load the scoreboard after five seconds and passes a bare `4` as the screen to show. No one can tell what that number means without digging into the navigation code. If the screen numbering ever shifts, each mode breaks silently. The end-of-race screen should be referred to by a readable, shared name in all modes. Behaviour should stay exactly the same.

In ModeFrontgun, three end paths call `StageMaster.current.loadScoreBoardInSec(5.0f, 4)`: destination reached ("FINISHED!!!"), wreck ("WRECKED!!!") and failure ("FAILED!!!"). The same literal `4` shows up in Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeBackgun and ModeShield. It is a magic number that means "the race-finished UI screen". The screen IDs probably live with the navigation state in `NaviInfo`, so I want a named constant there, `NaviInfo.UISCREEN_RACEFINISHED`, and every call site should use it.

I could change `loadScoreBoardInSec` to drop the parameter and hard-code the screen. But the argument suggests callers may want other screens, so I keep the signature and only name the value. The constant has to equal 4, or behaviour changes. I still need to check that `NaviInfo` is reachable from these scripts and that no other caller passes a raw `4`. A simple test should check that the constant is 4 and that each end path of each mode still lands on the race-finished screen after the five-second delay.